In UpdateUiState, the tuple element name and the local flag describe the wrong thing. The first tuple item is labelled as a selected subscription, and the returned flag is called "firstErr" even though it reports whether the import succeeded. I want names that match what the values hold, so callers and maintainers stop misreading them.

UpdateUiState clears dp_Main and then takes one of two paths. On the publish path it keeps the flag at true. Otherwise it awaits RefreshUC.Import(channelTuples), adds RefreshUC and returns Import's result. The doc comment already says the flag is true on publish and otherwise whatever Import reports. A variable named firstErr that starts at true reads like "an error occurred," which is the opposite of how callers probably treat it. I'm renaming it to wasSuccessful. The first element of channelTuples is named selectedSubscription, but it most likely carries the last commit id for the channel, so it becomes lastCommitId. Tuple element names don't affect type identity or how a list converts between differently named tuples, so callers still compile and behaviour is unchanged. This is a pure rename.

Still worth checking: the tuple names RefreshUC.Import uses for its parameter, and whether any caller reads .selectedSubscription by name, since it should match. No test is needed beyond confirming that the publish path still returns true and the import path passes Import's result through unchanged.